Deleting a profile from the options menu while it is the logged-in one leaves it in place. The slot still carries its name, the main menu keeps showing it as the current profile, and closing the options writes it back to disk, so the deleted profile returns. After deletion the slot should be empty and nothing should be resurrected.

In GameSaveManager, deleting a profile means looking up the names with PlayerPrefs.GetProfileNames and calling PlayerPrefs.DeleteProfile on the selected one. Nothing touches profileList. A player slot that was logged into that profile keeps its SaveDataProfile with the old profileName. Closing the options then saves the logged-in profile, which probably recreates the file under that name, and the main menu label keeps showing it. The fix is to walk the three slots right after the delete. Any non-null entry whose profileName equals the deleted name gets string.Empty. I prefer this to nulling the slot, because other code likely expects a profile object to be there. The save path with an empty name still needs a look to make sure it writes nothing.

The test creates "al", logs in, deletes it, and escapes. It asserts that the main menu reads "Current Profile: " with nothing after it. It then closes the options once more, which triggers a save, and asserts that the profiles folder holds only ffseven.txt.